The input editor library's InputData options are being trimmed to a smaller, clearer set. Several forms still refer to the old names, such as the coordinate editors on this form, which use the Numeric mode. Once the old options are gone, these forms will stop compiling and the designer will stop loading them. Every form should use the new option that keeps its editor's current behaviour as closely as possible. The coordinate fields in particular must still accept only numbers, and the rest of each editor's setup should stay as it is.

On this form, two repository items set InputData to Caltevan.XtraEditors.InputData.Numeric. One is repLocAzimCoordX, which also allows null input. The other is repCollCoordY, which carries two editor buttons, the second with a map image. Both are numeric coordinate editors. Because the old enum names are going away, every designer reference to them has to move to the new names, or the forms will not build.

The mapping I am using across the forms is this. Numeric and Positive become Number, Integer becomes Int, and Decimal becomes Real. The text-style modes become All: Text, UpperCase, NoControl, AutoTrim, Text_100, Text_255, AltCatNo and ANSI_String. For this file only Numeric applies, so both coordinate editors get InputData.Number. I prefer this to a broader mode such as Real. Number is the closest match for what Numeric meant, and the other forms use it for the same purpose. Nothing else on these two items needs to change: AllowNullInput, the button definitions and the names all stay as they are.

A few parts of the wider mapping need a second look, although none of them touch this file. Positive becoming Number may drop a restriction to non-negative values. UpperCase becoming All may drop an automatic conversion to upper case. Text_100 and Text_255 becoming All may drop a length cap; for example, repitIMaxLen25 and repMaxLen255 appear to encode a length limit in their names. If those limits mattered, they probably have to come back some other way, such as a MaxLength setting. One editor already keeps its InputFormat regex while its mode becomes All, which is fine. Other forms outside this file also still need updating, so I will search the whole solution for the old member names.

For verification, the key check is that the solution builds with no reference to the old members left. Each changed form should also open in the designer. On this form, a test should confirm that both coordinate cells accept decimal numbers and reject letters. It should also confirm that repLocAzimCoordX still accepts an empty value, and that repCollCoordY's map button still works.